Unit experience never gets spent when a unit levels up. Once a unit crosses its threshold, every later experience gain triggers another upgrade. At max level, team A keeps receiving the level-up gold anyway. Levelling should consume the price, and capped units should pay nothing.

Right now T4_3's AddExp adds the gain to __exp and compares it with the upgrade price for "T4" at the current __level. When the check passes it pays team A the gold and goes on to Upgrade. __exp is never reduced, so any later call, even a tiny one, passes the check again, as long as the new level's price doesn't exceed the accumulated total. Upgrade itself bails out at the level cap, but the gold has already been handed out before that, so a maxed unit becomes an endless gold source.

The fix is to subtract upExp from __exp when the level is taken, keeping the leftover, and to add __level < BaseData.MAX_LEVEL_INGAME to the same condition. That way no gold is paid at the cap. I could move the gold payout into Upgrade after its cap check instead, but the cap condition in AddExp also stops the price from being spent at max. It's also the same fix I'm applying to the other unit classes (E1, E2, E3, J1–J3, T1–T3, T5, T6), so they stay consistent. At the cap, experience just keeps accumulating. It's still one level per call. A test should check that leftover experience is correct after a level-up, that a follow-up small gain doesn't upgrade again, and that no gold is paid at max level.